Customer, account and other QuickBooks list records come back with the same core fields: ListID, EditSequence, Name, FullName and IsActive. Today each response class would need its own copy of these. There should be one shared definition so list responses deserialize consistently and later modify requests have the edit sequence they need.

Response records in this schema namespace derive from `ReturnType`. Nothing groups the fields that every QuickBooks list entity shares, so new classes like `CustomerRet`, and probably `AccountRet`, would each redeclare them. I'll add an abstract `ListReturnType` under `ReturnType` with `ListId`, `EditSequence`, `Name`, `FullName` and `IsActive`. `ListId` needs an explicit `XmlElement("ListID")` because the wire name differs from the property name. The class just before it also gets an `EditSequence` property. If that class turns out to be `ReturnType` itself, the copy in `ListReturnType` would hide it, so that needs a look. One base class beats repeating five properties across each generated partial, and `AccountModRqType` will depend on `EditSequence` being present.

Edge cases: `IsActive` is a plain bool, so a response that leaves the element out reads as false rather than unknown. XmlSerializer also writes base-class members before derived ones, which matters if these types are ever serialized. A test should deserialize a sample `CustomerRet` and check that `ListID` lands in `ListId`, that `EditSequence`, `Name` and `FullName` round-trip, and that `IsActive` parses "true".